The host's text view of the scene tree prints a fill amount next to every object that has an Image component, even when that Image is disabled. This clutters the view with numbers for images that aren't drawn, and readers take them for visible bars. Only images that are actually enabled should show a fill amount.

ShowTree walks the active children and writes one line for each: the object's name, its Text if it has one, and the Image fillAmount as two decimals whenever an Image component is present. The only check is that the image is not null. Its enabled flag is never looked at. So a disabled Image, which renders nothing, still shows a fill value. The new gameplay scene builds many objects, probably including some with disabled images, so this noise would now show up in the printed tree.

The fix is to require image.enabled alongside the null check. I thought about skipping the whole line for such objects, but the object itself is still active and may carry text or marks, so only the fill suffix should go. The Text part stays as it is, and so do the mark grouping and the recursion. A test should print a tree where one active object has a disabled Image and check that its line shows no fill number, while an enabled Image still prints its value, such as 0.60.